The nested brush-builder class in MacOsTheme is declared separately in several source files, and each declaration carries its own copy of the static/dynamic brush helpers. The copies have drifted: names differ, and only some handle a binding result from a static lookup. I want one builder class spread across those files, sharing a single set of brush helpers with consistent behaviour.

In this file XamlResourceBuilders has two private helpers. CreateAccentBrush binds a new SolidColorBrush to the dynamic resource "SystemAccentColor". CreateStaticBrush resolves a key once through StaticResourceExtension and either assigns a Color or, unlike the other copies, binds a BindingBase result. The other files each declare the same nested class with near-identical helpers, some under different names: CreateStaticBrush, CreateDynamicBrush, StaticColorBrush, DynamicColorBrush and StaticResource. Those other copies quietly leave the default colour when the value is not a Color. Making every declaration partial would merge these into one type, so the duplicate names would collide. I am removing the per-file copies so that one definition of each helper remains. That one definition should probably keep the binding-aware static path, so no brush regresses to a default colour.

One clash needs care. This file has a private CreateAccentBrush, and another file has a public CreateAccentBrush that is used as a factory. Only one of them can survive, and any resource declaration that refers to the factory by name still needs a look. The partial modifiers must also agree; one declaration is static, so I need to check that the combined parts compile. Tests should check that accent brushes follow a change to SystemAccentColor, that static brushes get the right colour from both Color and binding lookups, and that each call returns a new instance.